The value-parsing routine keeps the split pieces of an incoming message in a variable called `data_money`. That name has nothing to do with what the variable holds, so anyone reading the loop is misled. The parsing should read clearly with its behaviour unchanged.

The routine splits `message` on the first character of `StringTable.StringSlot15()`. It then walks the pieces from index 1, so the command word at index 0 is skipped. Each remaining piece goes through `double.TryParse` with the current culture's number format, and the parsed values are collected into `data_result`. The array of pieces is named `data_money`, but nothing in the parsing involves money. These are the tokens of the split message. I'm renaming it `data_tokens` in all three places it appears: the split, the loop bound, and the element read. This fits the naming cleanup happening nearby, such as `channelNumber`, `mask` and `isValid`.

This is a pure rename. The separator, the start index, the `Count()` bound and the culture-dependent parse all stay as they are. I'm leaving `data_counter` and `data_value` alone because they already describe themselves. Existing tests for this parser should pass without edits. A useful test to pin down: a message with a command word followed by several numbers gives exactly those numbers, and the command word is never among them.